The export options in the log browser are available even when there is nothing to export. The language-string export can be chosen before any file has been read, the displayed-entries export works on an empty list, and the selected-entries export is offered when no rows are selected. Each of these should be enabled only when it has something to work on: a loaded file, at least one shown entry, or a non-empty selection. They should become disabled again when the list is cleared or a new file starts loading. This spares users from running exports that can only produce empty output.

The view model already keeps a private `_isFileLoaded` flag and a private `_selectedLogItems` list. The clear command resets both, and loading a file drops the old selection. However, both are plain field writes. Nothing raises a change notification, so the view cannot bind anything to them. The view also never tells the view model what is selected in the grid. There is no notion of whether the displayed collection has entries, either, so every export stays enabled no matter the state.

I want three observable booleans with private setters, each updated through `SetProperty`: one for a loaded file, one for shown entries, and one for a selection. These are easier to bind to enabled states than re-evaluating command `CanExecute`, and they are easier to assert in a test. Shown entries follow `_displayLogItems.CollectionChanged` in the constructor. That covers adds, filtering and the Reset raised by `Clear`, where the count is 0. `SelectedLogItems` becomes a public property, and its setter computes the selection flag. The pattern `value is { Count: > 0 }` treats both null and an empty list as nothing selected. The existing resets on load and on clear must go through the property rather than the field, or the flag would keep its old value. The file flag turns true right after `_allLogItems.AddRange` in the load continuation, and it turns false in the clear command.

Outside this class, the window needs a `SelectionChanged` handler that passes `logItemsDataGrid.SelectedItems` into the view model. The XAML has to wire that handler to the grid and bind the three export entries to the new flags; those bindings still need a look. `IsFileLoaded` is set on the background continuation. That is probably fine for a notification binding, but it is worth checking. The selected-items flag has an unclear spelling, and the bindings must match it exactly.

A test should construct the view model with a null dependency, which the constructor must tolerate. It should check that all three flags start false. Then: adding a display item enables the displayed export, an empty selection leaves the selected export off, and a non-empty one turns it on. Finally, running the clear command must turn all three flags off again.